The thumbnail-generation code is harder to read than it needs to be. The ShellThumbnail object is held in a variable named `thread`, which is misleading in code that already runs on background threads. Plug-in names are also converted to strings that are probably strings already. I want clearer code with the same behaviour.

When no WLX plug-in returns a preview, the method falls back to a ShellThumbnail. That object sits in a local called `thread`, so a reader could take it for a Thread. The surrounding class is in fact started from ThreadStart delegates elsewhere, which makes the name more confusing. I rename it `shell` at its declaration and at its one use in GetThumbnail. The plug-in loop calls `_wlxplugs[i].ToString()` before passing the value to WLXPlugin.Load. The plug-in list is passed in as a List<string>, so `_wlxplugs` is probably a string list and the conversion adds nothing. I drop it rather than adding any new checks.

This fits the wider tidy-up of vague names like `thhei`, `lsitatxt` and `iconGreen` in other files. One difference still needs a look. A null entry in the list used to throw in ToString, and now it would reach Load as null. I should check how Load handles a null name. Otherwise, a test should show that thumbnails and the icon fallback come out the same as before.